The custom slider view in cc.cytezo.uav.Views carries needless clutter. A layout-params object goes through a throwaway local before being assigned, and a redundant float cast sits on OriY. The view code across the project should read cleanly without changing behaviour.

In the constructor, a FrameLayout.LayoutParams(width, width) is stored in localLayoutParams2, and that local is used only once to set foBar.LayoutParameters. The variable and the extra parentheses add nothing, so I can assign the new params straight to foBar. In the touch-release path, when bReset is true, the code calls foBar.SetY((float)OriY). SetY takes a float. OriY is computed as (height - width) / 2 and is probably an int or float field. Either way the implicit conversion covers it, so the cast can go without changing the value passed.

This fits a wider cleanup. Elsewhere I am dropping a redundant double cast before Math.Acos, replacing magic numbers with BuildVersionCodes and MediaPlayer.Event constants, and removing unused locals. There is no new logic, so the test is simply that the bar still starts at Y = (iHeight - iWidth) / 2 and snaps back to OriY on release when bReset is set.